A sale's total discount currently counts discounts on every line, including cancelled and complimentary lines. A discount on a cancelled line then wrongly lowers the amount due. Only sale lines, the same lines that make up the bill total, should count toward the total discount.

Right now `INDIRIM_TOPLAM` sums `INDIRIM_TOPLAM` over all of `SATIRLAR`, whatever the `SATIR_TIP`. `KDV_TOPLAM` just above already limits itself to `SatirTip.Satis`, and by its doc `HESAP_TOPLAM` sums only sale lines. So the discount total is the one figure taken over a wider set of lines than the bill it reduces. If a cancelled or complimentary line carries a discount, that amount is subtracted from a total it was never part of. Anything built on the discount total, probably `ODENECEK` and through it `KALAN_TUTAR`, then comes out too low. I'll use the same `Where(x => x.SATIR_TIP == SatirTip.Satis)` filter as `KDV_TOPLAM` and rewrite the doc comment so it states the rule, not the old behaviour.

The test needs a non-sale line that actually has a discount. Otherwise the filter changes nothing. I'll give the `SATIR_TIP` 1 line (50, quantity 1) a 20% discount. The existing expectations should still hold: `INDIRIM_TOPLAM` stays 10 from the sale line's 10% on 100, and `ODENECEK` stays 90. A short comment in the test will say the cancelled line's discount must not lower the bill.